The writer class in VALTETIA.CustomConfiguration uses cryptic or misleading names for its parameters and loop variables. The single-item AddItem overload takes a parameter called `i`. The reader-based AddList and AddItem overloads take `cr`. The two loops that write the configuration hashtable into a ResourceWriter name each DictionaryEntry `enumerator`, even though it is an entry and not an enumerator. These names make the public methods harder to read and harder to use from IntelliSense. Please give them descriptive names. Behaviour must stay exactly as it is.

Right now the generic AddItem that takes a TConfigurationItem wraps the argument, named `i`, in a SerializedConfigurationItem<TConfigurationItem>. AddList and the AddItem overload that takes a ConfigurationReader both take `cr`. Each checks it for null and then pulls items through GetItemList or GetItem, adding every listed item and GetItem's result only when non-null. The two serialization paths, one writing to a stream and one writing to a memory object, loop over the `configuration` Hashtable. Their loop variable is a DictionaryEntry called `enumerator`, and they call resource.AddResource with the key cast as String and the value. None of this logic is the problem. The names are. `i` reads like an index, `cr` says nothing, and `enumerator` names the wrong concept.

I'll rename `i` to `configurationItem` and `cr` to `reader`, which matches the ConfigurationReader type. The loop variable becomes `entry`. I'm not touching method names, generic constraints, or the null checks. The XML doc comments already describe the argument in prose ("a null reader adds nothing"), so they don't need edits.

Parameter names are part of the public surface for C# named arguments. If any caller in the project writes `AddItem(i: x)` or `AddList<T>(cr: r)`, it stops compiling after the rename. I need to search for those call sites before calling this purely internal. It's probably rare, but it has to be checked, not assumed. Positional callers are unaffected. Overload resolution between the two AddItem overloads doesn't change either, since it depends on argument types and not names.

No test should change behaviour here, and existing tests ought to pass untouched. If there is coverage, it should confirm three things. AddItem with a null reader adds nothing. AddItem with a reader holding zero or several items adds nothing. AddList copies every item, duplicates included. Those cases guard against the rename being accidentally mixed with a logic change.